Several test classes carry their own private copies of the same helpers: opening a phone app, granting and reading hyperbits, reading the popup, finding a list item on screen, tapping the coin spot, and playing through the tutorial. The copies have already drifted apart, with different argument orders, tap delays and missing pieces. Any fix or new test has to touch several files. I want these operations available once, on the shared game driver the tests already use, so every test class calls the same thing. The tests should keep checking exactly what they check today.

Right now AppsAndStoresTests defines its own static Open(game, app, icon), GiveHb, Hb, Popup and a generic Item<T>. Item<T> finds the n-th scene component of a type that is active and matches a predicate, and returns "Type#N". TravelAndShopsTests has nearly the same Item<T>, Open, GiveHb and Hb. It adds Tap, ReadTaskWindow, TapPointed and a long PlayTutorial that walks the four tutorial tasks. A third test file calls OpenApp(game, "StoreSupercharge"), Mine(game, n) and Ref(...) with a signature of its own. So the same idea has at least three spellings, and the coin tapping differs too: the reinvest test waits 0.2 between taps, Tap waits 0.1, and only some callers wait afterwards.

The natural home is the Game class. Every test already holds one, and BTC and Get live there. I'll add Hb as a property next to BTC. I'll add PopupTitle and PopupText, GiveHb, Mine(taps), OpenApp(icon, sender = "null") and PlayTutorial(). ReadTaskWindow stays private to Game, since only the tutorial uses it. Item<T> and Ref don't depend on a game instance, so they become static on Game and callers write Game.Item<...>. PlayTutorial returns the Game, so a test can write new Game().FirstPlay().PlayTutorial() the same way FirstPlay already chains. I considered a static helper class or a shared base test class instead. But a helper class keeps the awkward game-as-first-argument style, and a base class ties the xunit classes together for no gain. Methods on the driver read better.

For OpenApp I'm settling the argument order on icon first and sender optional. That's because the third file opens apps with only an icon. The old Open took (app, icon), so each call site has to be swapped carefully: "AppCasino", "Casino" becomes OpenApp("Casino", "AppCasino"). Getting this backwards would send Click_OpenApp_AppCasino, which doesn't exist.

Mine settles on a 0.1 wait per tap followed by a 2-second wait. That shortens the reinvest test's tap spacing. It also adds a trailing wait inside the tutorial's mining loop, which calls Mine(10) up to 20 times while BTC is under 200. Extra waiting there should only help the BTC check. The reinvest test only asserts BTC > 0, so faster taps should still be fine, but that is worth watching.

PopupTitle and PopupText return null when PopupWindow.isVisible is false, instead of reading stale label text. That makes checks like "Spend 5 Hb on Spin?", "PURCHASE ERROR", "CONFIRM REINVEST" and "CONGRATULATIONS" slightly stricter. They now also require the popup to be showing, which is what those tests mean anyway. Assert.Contains on a null string would fail rather than pass on leftover text. That's the intent.

Beyond these files, the third test file drops its local OpenApp, Mine and Ref and moves to game.OpenApp, game.Mine and Game.Ref. The TravelAndShops tutorial test becomes new Game().FirstPlay().PlayTutorial(). Usings need trimming wherever Item<T> used to be, since System.Linq is no longer needed in the apps file. The Game file picks up what the moved code needs, such as UnityEngine.Purchasing. Anything else that used these local helpers in files I haven't touched still needs a look. The existing tests are the check here. The casino, reinvest, exchange, time-travel, free-stuff, Hb-store, supercharge and character tests should assert the same values as before. The tutorial test should still end with highestTaskCompleted at 3 and the tutorial complete.